On the Soft Alarms screen, pressing the alarm reset button for channel 7 does not clear that channel's alarm flags. Operators expect each channel's reset button to clear both the high and low alarm flags for its own channel only, so a latched alarm on channel 7 can be acknowledged without touching the other channels.

The reset button named AlmResetBtn7 on the SoftAlarms form is probably wired to the wrong handler, or its handler sets the wrong fields. The flags it should set, HighAlarmClearFlg7 and LowAlarmClearFlg7, are private instance fields on Main1, reached through MainStartup.ControlMain1. The other channels' buttons probably follow a numbered pattern, so channel 7 most likely broke through a copy-paste slip in that pattern. I want to fix that one button's wiring or handler and not rework all the reset buttons into a shared indexed handler, because the narrow fix is easier to review. I still need to check that the form's title, "Soft Alarms 1", picks which controller bank the flags belong to.

The test builds a SoftAlarms form and sets its title. It finds the button by name and raises its Click through Control.OnClick by reflection, so no visible window is needed. It then reads the flags by reflection on Main1. It should confirm that both of channel 7's flags are set and that HighAlarmClearFlg8 is not, which catches a button that clears the neighbouring channel by mistake.